Logging to a schema-qualified table name such as "log.AppLog" does not work today. The table-existence check and the generated insert stored procedure both assume a bare table name. Schema-qualified names should work end to end, so logs can live outside the default schema.

The procedure-building code pastes "spInsert_" directly in front of tableName in three places: the OBJECT_ID lookup, the DROP and the CREATE. With "log.AppLog" the generated name becomes spInsert_log.AppLog. SQL Server reads that as a procedure AppLog in a schema spInsert_log, which is not what anyone means. The existence check has a matching problem, because INFORMATION_SCHEMA.TABLES.TABLE_NAME holds only the unqualified name. I handle that check separately by taking the part after the dot and trimming square brackets.

I don't want each site to concatenate its own "spInsert_" prefix. Instead I derive the procedure name once, probably keeping the schema and prefixing only the table part, and pass it in as storedProcedureName. The drop, the create and the code that calls the procedure then can't drift apart. I still need to check that the caller computes the name the same way for bare names, so existing spInsert_<table> procedures keep their names, and that bracketed input like "[log].[AppLog]" is handled.

Tests should cover:
- A schema-qualified table whose procedure ends up in that schema.
- A plain table name that keeps its old procedure name.
- Rerunning setup, which drops and recreates the procedure cleanly.